In the sync test, the two assertions about the upload after Sync each call app.LastUpload() separately. They should both check one captured upload, so the positive and negative checks clearly describe the same batch of statements. The test should read more plainly and stop depending on repeated calls.

The test ticks one company's year, runs app.Sync(), and then checks two things. First, some uploaded statement mentions App.CompanyGuid and does not start with "insert into company". Second, no such statement mentions App.SecondGuid. Right now each assertion calls app.LastUpload() on its own. If LastUpload rebuilds its result or reads shared state on every call, the two checks could look at different data. Even if they don't, it is an extra call for no reason, and a reader can't tell whether both lines are meant to see the same snapshot.

I'll put the result in a local string[] upload once and pass it to both Assert.Contains and Assert.DoesNotContain. This keeps the lambdas and the comment about the company list unchanged. It is the smallest edit, and it makes the pairing explicit: the same list that includes the ticked company's tables must leave out the second company's. Nothing else in the file needs to change.